Two gaps exist today. Lookups are skipped whenever the number is two characters or shorter, even for CRM clients other than Lime, which should still be asked. Formatted phone numbers also can't have a space between the country code and the number, which some CRM targets or displays need.

Right now `crmLimeOppslag` logs the call and then does nothing unless `crmNummerOppslag.Length > 2`. That rule is probably meant for Lime CRM, where short or empty numbers give useless searches. But it also silences every other client type that goes through the same method, even those that don't depend on a number in the same way. I want the length gate to apply only when `CrmLimeClient` starts with "LIMECRM". Short numbers should pass through for everything else. I use `StartsWith` on the upper-cased client name so the check matches the existing "LIMECRM" comparison. The inner branch still uses `Substring(0, 7)`, which can fail on a client name shorter than seven characters. Short non-Lime names now reach that line, so it needs a look.

In the number formatter, the country-code branch joins `landskode` and `nummer` directly, with or without a leading "+". I add a blank option that puts a single space between the two parts, and an empty string when it is off, so current output stays the same. The option probably has to be passed in from each caller, so those call sites need updating. Tests should cover the formatter with and without "+" and with the blank option on and off. They should also cover the lookup with a short number for both a Lime client and a non-Lime client.